The end-to-end tests run the app inside the test process, on a thread. Each run therefore shares statics, the process-wide data-folder variable and the text front's settle time with every other run and test. For the new login and session tests this is a real problem: "a later start restores the session" is not a real later start if memory from the earlier run survives, and parallel tests can overwrite each other's data folder. Each run should behave like the app being started fresh on a phone.

Today `AppRun.Run` sets `MELVOZA_DATA` with `Environment.SetEnvironmentVariable` and assigns the static `TextPlatform.SettleTime`. It then calls `MelvoZa.Start.Program.Run` on a new thread, passing a `StringReader` of the commands and a `StringWriter`, and joins with a two-minute limit. Both the environment variable and the settle time are process-wide. Any static state the app builds, probably the logged-in session or the Forms application object, outlives the run. So a second `Run` on the same folder does not prove that the session came back from disk, and tests that xUnit runs in parallel can race on the data folder.

I will start the built `MelvoZa.Start.dll` with `dotnet` as a child process instead. The data folder and the settle time go into that process's own environment. I write each command as a line to stdin and then close it, so the app sees end of input and exits. I read stdout asynchronously before writing, so a full pipe cannot deadlock. On timeout I kill the process and put the output gathered so far into the `TimeoutException`.

Several other places need to change with this. The start program has to read the settle time from an environment variable, because a static can no longer be set across the process boundary. The Start project also has to be built next to the tests. I find the dll by swapping `tests/MelvoZa.Tests` for `001_MelvoZa/Start` in `AppContext.BaseDirectory`. If the output layout ever differs, the swap does nothing and the dll will not be found, so that convention needs checking. Exceptions inside the app now show up only as output or an early exit, not as a rethrown error. The tests should pin down that a login in one run shows "Mi Perfil" in the menu of a fresh run, and that logout persists.